The diagnostic sink that the build cache reports through is hard to read and to use. Its methods have one-letter names (`u` for exceptions, `n` for messages), so call sites like "failed to load" or "failed to parse DWARF TU symbols" don't say what kind of report they make. The sink should offer clearly named ways to report an exception with context and to report a plain message. Listeners should receive both.

Today BuildCache wires `StatusReporter.DebugLineHandler` to `sink.n` in its constructor. It calls `sink.u(ex, ...)` in three spots: when a cache file at `cachePath` can't be loaded, when one can't be built, and in `OnParseError` when a DWARF unit fails to parse. `OnParseError` returns true so parsing continues after the error. The names `u` and `n` are unclear and say nothing about what happens to the report. I'm giving the sink two descriptive methods instead. `ReportException` raises a `LogCritical` event with the exception and message. `ReportMessage` raises `LogMessage`. With no subscriber, both do nothing.

Renaming in place is better than adding wrappers next to the old names, because keeping `u`/`n` would leave two ways to do the same thing. The BuildCache changes are mechanical. The message strings stay the same, and so does the return-true behaviour in `OnParseError`. Any other callers of `u` or `n` elsewhere probably need the same rename, so I'll search for them. A test should check that an exception reported through the sink reaches a `LogCritical` subscriber with the same exception and text. It should also check that a debug line from StatusReporter reaches `LogMessage`, and that reporting with no subscribers doesn't throw.